The NTRIP connection code for the survey monitor is hard to follow. Its local names are one letters or opaque abbreviations, such as the digest intermediates and the parsed header text. The two connect waits use bare millisecond numbers. In the related RTK settings classes, the backing fields carry long namespace-prefixed names. Reviewing the digest calculation or the header and body parsing means decoding names before you can check the logic. I want this code readable, with names that say what each value is. Behaviour, timeouts and wire output must stay exactly as they are now.

Today the survey monitor's connect path works, but it reads badly. ResetState zeroes the buffer with a loop variable called v. Connect waits on responseReceived with literal 5000 and 10000. BuildAuthorizationHeader builds the header in a string called s. CalculateDigestResponse chains hka through hke. The trimming step that drops a consumed header calls the leftover array current. ParseHttpHeader holds the decoded header in s and the body offset in idxNextLine. The digest code is where a mistake would hurt most, and its names hide the standard structure. hka is the username:realm:password input, hkc is HA1, hkd is HA2 and hke is the final response input. Renaming these to ha1Input, ha2Input, ha1, ha2 and responseInput makes the code line up with the usual digest description. A reviewer can then check the field order against BuildAuthorizationHeader at a glance, and the doc comment already asks for exactly that check.

I am doing this as pure renaming plus named timeout values. Restructuring is out of scope. For example, BuildAuthorizationHeader could become a single format string, and ParseHttpHeader sets headerLength to the same idx + pattern.Length it stores in idxNextLine, which looks redundant. Folding those together is tempting, but it would turn a no-op readability pass into something that needs fresh verification. So I keep every expression and only change what the values are called. In ParseHttpHeader the offset becomes bodyStart, because in the Content-Length branch it really is where the body begins. The header string becomes headerText. The trimmed array becomes remaining, and the zeroing loop uses i.

For the waits I introduce ShortTimeout and LongTimeout. They must hold the current 5000 and 10000 ms so nothing changes in timing. The comment above the first wait still says it waits up to 5000 ms, so the short value has to stay at 5000 or that comment drifts out of date. I also need to confirm that nothing else in the class already uses those names.

There are a few things to watch while renaming. Connect already has a local named authorization that it passes to request.Replace to mask the logged header. Renaming the builder's local to authorization is fine because it lives in a different method, but I check that no shadowing slips in. Inside ParseHttpHeader, every use of s has to move to headerText. That covers the debug log, the HTTP/1. check, the status regex, the nonce regex and the Content-Length regex. If I miss one, it is either a compile error or, worse, a silent mismatch if some other s were in scope. The mix of fully qualified and short Regex and CultureInfo references stays as it is, since changing it touches lines for no gain here.

The companion settings classes get the same treatment. CorrectionDataSourceRadioRoverSettings, CorrectionDataSourceRadioBaseSettings and CorrectionDataSourceNTRIPSettings keep their backing fields under long namespace-prefixed names, and those become _baseStationIndex, _stationIndex, _coordinates, _name, _code, _user, _password, _mountPoint and _mountPointRequested. The lock-free add and remove accessors for MountPointRequested pass the field by ref to Interlocked.CompareExchange, so both accessors must point at the renamed field. The coordinate conversion helper's lonDegree and lonMinute become degrees and minutes, since the helper is not longitude-specific. Anything that reaches these private fields by name, such as reflection or serialization, probably does not exist, but I still need to look.

Tests should pin down that nothing moved. One test should compute CalculateDigestResponse against a known digest example and compare it with a fixed expected hash. Another should check that BuildAuthorizationHeader produces the exact same string. For ParseHttpHeader, I want to cover a header with a Content-Length body that arrives in two chunks. The first parse should report Incomplete with headerLength 0, and the second should consume header plus body while leaving trailing bytes buffered. I also want cases for a 401 with a quoted nonce and a non-HTTP/1. header returning Invalid.